Two faults in how stored item records are read back. A record line starting with "Bodyfile" is taken for a "Body" line, so the real body is probably lost or the item is read wrongly. Split keys stored with "|||" between them are not split on that separator and come back as something else, probably single characters. Both faults show up the same way in the two places that read these records. Bodyfile lines should be left to their own handling, and split keys should come back as the original values.

The record parser walks `lines` and picks a branch by the prefix of each line. The "Body" branch checks `lines[jj].IndexOf("Body", 0) == 0`, and "Bodyfile" also starts with "Body". So a Bodyfile line enters that branch, sets `occuranceFlag`, and strips "Body" to get a store number from what is left, which starts with "file". Any later Bodyfile branch is probably never reached for that line, and the real Body line may then be skipped because of `foundBody`; how that flag gets set needs a look. Keeping the branch and adding the condition that the line does not start with "Bodyfile" is the smallest fix. Moving Bodyfile ahead in the chain would also work, but it reorders a long else-if chain in two places.

The split keys come from `Regex.Split(todoString, "|||")`. As a regex, "|||" is an alternation of empty patterns, so it matches the empty string at every position and never splits on literal pipes. Escaping the pattern as `@"\|\|\|"` keeps the `Regex.Split` call and gives the intended separator. `string.Split` with a string array would also do it, but the escaped pattern is the narrower change. With four pipes in a row, the leftover pipe stays in the next key. An empty `todoString` gives a single empty entry.

The same parsing code appears twice, once near the top and again deeper inside another branch, so both copies need the same two fixes. A test should read a record in which a Bodyfile line comes before the Body line and check that the body is the text from the Body line. A second test should check that "a|||b|||c" comes back as three keys. Both should run through each of the two reading paths.